The scripted host that drives the game from text commands falls over as soon as a command throws. A malformed number after "wait" or "slide", a method invoked through "call" that raises, or an unknown name passed to "answer" ends the whole session instead of reporting the problem and continuing. A "call" whose parameter is an enum also fails, because the textual argument is never turned into the enum value. Scripts should survive bad input the way the running game does: the error is logged and play goes on. Enum-typed "call" arguments should work by name.

Right now the command loop splits each line into a verb and the rest, then dispatches through a switch with no protection around it. Several branches can throw. "wait" and "slide" call float.Parse on user text. "call" uses reflection to invoke a component method. "answer", "press" and "enter"/"exit" hand off to engine code that may reject its input. Any exception escapes the method that handles the line, so Engine.Step never runs for that line and the host stops. A script author gets a crash trace instead of a logged error and continued playback.

The game itself already tolerates handlers that throw and player actions that make no sense: it logs them and keeps going. The host should behave the same way, otherwise a script cannot probe edge cases without ending the run. I'll wrap the whole switch in a try/catch and report the failure through Debug.LogError. That puts it on the same channel the engine uses for errors, so it shows up in the output the same way. The alternative is guarding each branch separately, with TryParse for the floats, null checks elsewhere, and so on. That scatters the handling and still misses exceptions that come from inside invoked game code, so one catch around the dispatch is simpler and catches everything. The "quit" case returns from inside the try, and that is fine: there is no finally block, so it still exits without stepping, as it does now.

Exceptions raised by a method invoked through MethodInfo.Invoke arrive wrapped in TargetInvocationException. Logging that wrapper would hide the real cause, so I'll unwrap it to the InnerException before logging. I'll log the exception's type name and message rather than the full stack, so the output stays short and reads like other engine errors. After the catch, Engine.Step and the QuitRequested check still run, so a failed line still advances one step the same as a successful one.

The second problem is in Call. It converts the argument with Convert.ChangeType, which handles primitives and strings but throws for enum parameter types. With the new catch that would only turn into a logged error, but enum-taking methods are legitimate targets, so they should work. I'll read the parameter type once. If there are no parameters I'll keep the empty argument array. If the type is an enum I'll use Enum.Parse with the text. Otherwise I'll keep ChangeType with the invariant culture. Enum.Parse as written is case-sensitive and also accepts numeric strings. A bad name throws ArgumentException, and the new catch logs that as well.

I need to make sure System.Reflection is imported so TargetInvocationException resolves. Call already uses MethodInfo, so it probably is, but that still needs a look. Exception and Type come from System, which the file already uses for Convert.

Tests should cover several cases. "wait abc" logs a FormatException and the next command still runs. A "call" whose target throws logs the inner exception's type name, not TargetInvocationException. A "call" to a method taking an enum, given a valid member name, invokes it with that value, and an invalid name logs an error and continues. A successful command keeps its existing output unchanged.